The tests check that the confirm pop-up's goal and the title artwork follow the app's language, but nothing checks the buy buttons in the coins pop-up. When the store's products are ready and the config hides prices, those buttons should read the localized "Buy" label instead of a price or a blank. Without a test, a regression here would go unnoticed.

The existing test, GoalTextAndTitleAreLocalized, starts a new game, checks that the title sprite is TLP_Title_ENG, opens Level_01 and finds the English goal text. I want to extend this test rather than write a new one, because it already sets up a fresh game in English. From the level screen I go through Play, Close, Rainbow and Pack1, which should probably land on the coins pop-up with its ButtonPurchase buttons. Then I rename the test so its name covers the buy buttons too.

In the test environment no billing service lists products, so the ready state never comes on its own. I set showPriceAndroid on ManagerAppConfig's configData to false, then call OnSuccessInitProducts on ManagerPurchases myself. That call stands in for the store and probably makes the buttons refresh their labels. The comment should say this is the store's own callback, so nobody takes it for a shortcut past real logic.

Every ButtonPurchase's price text should then equal "Buy". I also assert the list is not empty, because Assert.All passes when there are no buttons, and the check would be worthless if navigation missed the pop-up.